The negative-stock report still opens warehouse-to-warehouse transfers in the old transfer forms, while the item kardex drill-down now uses the newer viewer forms. Double-clicking a transfer row should open the same newer form as the kardex, so users see one consistent screen for each document.

In FrmShowNegativeStock, the transfer branch routes on ClnTransId. When it is DBNull, the code opens FrmAnbarToAnbar and loads it by ClnIdFactor. When it is positive, the code opens FrmAnbar2AnbarTwo and loads it by ClnTransId. Both times it sets fromConvert, checks RdBtnTranslateSanad and fills TxtTranslateSanad. Kardex_Kala_Exp is moving to FrmNewAnbarToAnbarShow and FrmNewAnbar2AnbarTow with the same routing, so this screen would be the odd one out.

The smallest fix is to swap only the form types and keep the routing and the values passed as they are. This relies on the new forms having the same fromConvert, RdBtnTranslateSanad and TxtTranslateSanad members. The shared calls suggest they do, but I should check when I build. A zero or negative TransId still opens nothing, as before. Tests should check that a null TransId opens the single-step viewer with the factor id. They should also check that a positive TransId opens the two-step viewer with that TransId.